The command that calls a method on a component by name fails when it is given no argument and the target method has two or more parameters that all have defaults. It reports that no such method exists. The command should find such methods and call them using their default values, the same way it already handles a method with one optional parameter.

Today, with no argument, the lookup accepts a method only if it has zero parameters or exactly one optional parameter. Building the values works the same way. It makes an empty array for zero parameters. Otherwise it makes a one-element array that holds either the converted argument or the first parameter's default. So a method such as one taking two defaulted parameters is never matched. Even if it were matched, it would get only one value and Invoke would fail. I am widening the match to "every parameter is optional" when the count is zero. That covers the zero-parameter case as well, because All is true for an empty list.

For the values, I build them from the argument rather than from the parameter count. With no argument, the array holds each parameter's DefaultValue. With an argument, it holds the single converted value. That keeps the zero-parameter case as an empty array, so I don't need a separate branch. The argument path is unchanged: it still requires exactly one parameter. A test should invoke a method with two optional parameters through the command and check that both defaults arrive.